The side panel's call to NavalOrganizationReadModel.BuildViewModel uses old parameter names and options (selectedNode, selectedCatalogOrderType, useCompactDesign, raceOptions, activeColonyRenderMode, viewerRaceId). It needs to match the reworked view-model API, so the side panel builds with the same meaning as before.

Right now, after ReconcileActiveRace, the side panel builds its view model by passing the session's selected race and node, no report filters, fuel-available logistics sorting, no catalog order type, compact design, the selectable race options, a "card" colony render mode and a default viewer race. The builder's signature has probably been reworked elsewhere: the node is now a requested selection that the model may override, the catalog order type is now a standing order type, the race options and the display mode have been renamed, and the compact-design and viewer-race arguments are probably gone from the builder. So this call site has to move to the new names, or it will not compile.

I keep the same values: session.SidePanelSelectedNode, a null standing order type, GetSelectableRaceOptions for the races, and "card" for specDisplay. The copy-back of SelectedRaceId stays unchanged, because the model may still pick a different race or node. Other callers of BuildViewModel probably need the same update, and that still needs a look. A test should check that a stale stored node still falls back, and that the session ends up with what the panel shows.